Views all over the UI set their Width and Height with magic numbers: -1 means fill the parent and -2 means wrap the content. Readers have to know that convention to make sense of the layout code, and mixing the two values up is easy. The sizing intent should be readable at the call site without changing any layout behaviour.

Right now the MIDI message editor sets its grid and horizontal layout heights to -2, and the current-value label and sysex pattern text field widths to -1. The layout system reads these sentinels as wrap-content and fill-parent. The same pattern repeats in many other views: the folder chooser, the note editor, the channel mask picker, the link panel, and several themed and wizard widgets. Some of those use double literals like -1d. I'll swap each sentinel for AutoSize.FillParent or AutoSize.WrapContent. Where a file doesn't import the namespace, I'll use the full Topten.GuiKit name. The members probably hold the same numeric values, so layout stays the same. I'm also leaving positive sizes like Width = 22 alone, since those are real measurements.

One edge case is GridMetrics.Repeat(5, -2). That is a column-metric argument, not a view Width or Height, so I'm not touching it. Whether it deserves its own named value is a separate question. The risk is mapping a value wrongly, such as turning -1 into WrapContent. The best test is to check that the AutoSize members equal the old numbers, or to compare measured layouts before and after.